The mobile product page crashes when it is opened directly, for example from a bookmark or a typed address, because no referring page exists to build the "返回" (back) button from. It should fall back to the category page for the current table. Also, stepping between products should move backward only when a backward action is requested. It should not move backward for any non-forward value.

Right now the page builds the back-button target by calling Request.UrlReferrer.ToString() with no guard. When there is no referrer, UrlReferrer is null and the whole page throws. I will keep the existing HtmlAttributeEncode and JavaScriptStringEncode wrapping. When UrlReferrer is null, I will use the same Categroy.aspx?TableID= URL that the "产品分类" button already uses, filled from u.TableID. That is the natural place to return to. I am not redirecting or hiding the button instead, because the page itself still works. The "Categroy" spelling is odd, but I keep it to match the existing link.

In the navigation block, the branch that increments id handles the forward case, and a bare else decrements id for everything else. That probably includes Action being zero. I am narrowing it to Action < 0, so a zero or neutral Action leaves id unchanged. Tests should cover a request with no referrer that renders a back button pointing at the category URL, and an Action of 0 that keeps the current id.